The header's logo and shop name do nothing when clicked. Shoppers expect that clicking the logo or shop name takes them back to the shop's home page, as on most web shops. Today, once they are deep in a category, the product editor or the basket, they must find another way back. Clicking should open the current shop's home page as a normal navigation, so the browser's Back button returns them to where they were. On the home page itself the click should do nothing. Other header actions, such as the basket, sharing and document modals, must keep working.

The layout's code-behind already handles header actions such as the basket click. It sends them through `SessionService.ReferenceBasePage`, which owns the shop-aware routing helpers. There is no handler for the logo or shop name, so that part of the header is inert. The natural fix is a small async handler next to the basket handler. It calls `RedirectToHomePage` on the reference base page with a debug tag that names its origin. I prefer this to building a URL and calling the navigation manager directly. The base page knows how the home route is formed for the current shop and sales channel, and every other redirect in this layout goes through it.

I pass `replaceInHistory: false` on purpose. A click on the logo is a deliberate navigation, and the user should be able to press Back and land on the page they left. The handler returns early when `SessionService.Shop` or `ReferenceBasePage` is null. Early in the layout's life, or on an error path, either can be missing, and a click then should quietly do nothing rather than throw. For the home page case, I am relying on `RedirectToHomePage` to skip navigation when the user is already there. I will document that in the handler's summary, and I still need to check it in the base page. The header markup also has to bind its click to this handler, and that lives in the component's markup rather than here.

While I am in this file, several calls have to follow signature and enum changes made elsewhere. `GetCategoryRoute` now takes `salesChannelFriendlyId` and an explicit `catFriendlyId`. The shared-order link wants the shop-level route, so I pass null for the category. The document modal checks compare against `DocumentTypes.MpkAppPrivacyPolicy` and `DocumentTypes.MpkAppTermsAndCondition` instead of the old names. The caching logic stays the same: each text is fetched only while its cached value is null or empty. `RedirectToProductEditor` now takes `pfid` and `debugInfo`, and it no longer has a `reloadProduct` argument, so that call drops it and keeps passing the editor type from the product template.

Other callers of these APIs, such as the base page and the address data page, are adjusted in their own files. I should still search for any remaining uses of the old parameter names or enum members that would break the build.

Tests should pin down four things. First, a logo click from a non-home page navigates to the shop's home page and adds a history entry rather than replacing one. Second, a click on the home page causes no navigation. Third, a click with no shop, or no reference base page, is a harmless no-op. Fourth, the shared-order link still resolves to the shop-level category route with the `shared` query string, and the privacy policy and terms modals still load and cache their text under the renamed document types.